The test helper that resets the engine gives each test a fresh random temp folder. The game, though, fixes its save folder the first time it saves or loads in a run, and keeps loaded saves cached. Later tests therefore read and write a stale folder and see earlier tests' data. Tests need clean, isolated persistent data. They also need a way to simulate the program starting again on the same data, so second-start behaviour can be tested.

Right now Engine.Fresh calls EngineLoop.Reset and then points EngineLoop.PersistentDataPath at a newly created random directory under the temp path. The save code (LocalSaveGame) settles on its folder once per run of the program. So only the first test's folder is ever used, and the later random folders do nothing. The static LoadedSaveGame caches also outlive EngineLoop.Reset. The fix is to pick one random folder per test process and have Fresh delete and recreate it, so it starts empty for each test. Trying to make LocalSaveGame re-read its path would mean reaching into game code.

I'm splitting out a helper that resets the engine and clears LoadedSaveGame for each saved type: GameData, UserLocalData, OnlineTaskManagerData, UserAnalyticsData and MatchResult. Fresh calls it after wiping the folder. I set the property by reflection through MakeGenericType, and that type list probably needs a check against every LocalSaveGame instantiation. SecondStartTests should call the helper in place of the bare EngineLoop.Reset. BootTests should ask LocalSaveGame for the save's path rather than building it from Application.persistentDataPath.